Paging controls in the agenda views go stale. After changing page size, the total page count, the next-page button state and the page info text keep their old values. The same happens to the previous-page state and page info when the current page is clamped after filtering. The bindings should update immediately.

PagedViewModel exposes derived properties, TotalPages, CanGoToNextPage, CanGoToPreviousPage and PageInfo, that the UI binds to. In the first spot, probably the page-size setter, changing the value resets CurrentPage to 1 and calls RefreshPagedView. Nothing there raises change notifications for the derived values that depend on page size, so bound controls never re-read them. In the filtering path, when the current page is past the new total, the code assigns _currentPage = TotalPages directly. It does this on purpose: the comment says going through the setter would trigger RefreshPagedView and filter a second time. Only CurrentPage is notified, so CanGoToPreviousPage and PageInfo stay stale.

I keep the direct field write to avoid the double filter, and I raise the extra notifications right beside the existing ones. I am not routing through the setter. What still needs a look is whether RefreshPagedView already notifies any of these properties itself. A test should change the page size and clamp the page by filtering, then assert that PropertyChanged fires for each derived property.